MissionEditorControl has two public properties, MissionTree and PropertyGrid, that hand out its internal mission tree dock and property grid. They exist only so the window tests can inspect the tree and the selected object. No editor code uses them, and they leak implementation details into the control's public surface. I want them gone from the control. The window tests should still check the same things: the loaded mission's tree nodes, the property grid selection, and tree selection syncing with the viewport. They should do this without the control exposing its children.

Right now MissionEditorControl exposes MissionTree, which returns _missionTree, and PropertyGrid, which returns _propertyGrid. They are plain getters over private fields. The tests in MissionEditorWindowTests go through them to check several things. The first tree node's Tag should be MissionSDI.Mission. Army, unit and group nodes should exist. The property grid's SelectedObject should match the mission or the current selection. TreeViewSelection.SelectedNodesTags should follow a viewport selection. Editor code probably doesn't rely on these getters, but I still need to search the project for other callers before I delete them.

The problem is that the tests forced these properties into the public API. Any caller could reach in and manipulate the tree or the grid outside the control's own event flow. I'd rather the control keep its children private and the tests find them some other way.

One option is to make the properties internal and add InternalsVisibleTo for the test assembly. That hides them from normal callers but keeps a test-only seam in the production class and adds assembly-level configuration. The other option is to walk the control's Controls collection. These are WinForms controls, so the dock and the grid are already children of the control. A small recursive generic Find<T>(Control parent) with a Control constraint can check each child with an `as` cast and recurse into it when the cast fails. It returns the first match in depth-first order, or null. That needs no help from the control at all, so I'll take it. The test file already has a recursive FindNode for tree nodes, and this helper follows the same pattern. MissionTreeViewDock lives in MissionEditor.Forms.Objects, so the tests need that using directive.

There are edge cases to think about. Find returns the first match in depth-first order. That only works if the control contains exactly one PropertyGrid and one MissionTreeViewDock in its hierarchy. If the dock itself hosted a PropertyGrid, or another panel held a second grid, the search could hand back the wrong one, so I should check the layout. It also matters whether the children are actually parented by the time CreateWindow returns. If the dock panels were attached to a host form instead of the control, Find would return null and the test would hit a NullReferenceException rather than a clear assertion failure. That is acceptable for a test, but it's worth knowing. Finally, MissionTreeViewDock must derive from Control for the generic constraint to hold. It is a dock, so that is very probably true.

Besides removing the two properties, every test access has to change. That covers the command-line open test, the new-mission test, the viewport-selection test, and the test that takes a unit node for upateMPSelectedArmy. Each control.MissionTree becomes Find<MissionTreeViewDock>(control) and each control.PropertyGrid becomes Find<PropertyGrid>(control). I'll keep the assertions themselves exactly as they are, so the behaviour being checked doesn't change.

The tests should still pin down the same facts. Opening sp_test from the command line should put the mission at the root node and produce army and unit nodes. A new mission should have one game army, a group node and an init trigger, and it should be both the root tag and the grid's selected object. Setting a unit in Selection.Instance and notifying ViewportSelection should make the grid show Selection.Instance.Tags[0] and make the tree select that unit. If all of these still pass once the properties are gone, that shows the tests no longer depend on the control exposing its internals.